The PingServiceTests test that runs CommandsExecuter.ExecuteCommands redirects Console.Out by hand, with the same swap-and-restore boilerplate that Commander.Run already contains. We want one shared way to capture console output, so tests stay short and always restore the console.

Today the test builds a StringWriter, saves System.Console.Out, calls SetOut, runs the executer inside Try, and restores the writer in Finally. Then it checks output.ToString() for the machine id. Commander.Run follows the same pattern around its parser loop. Each copy is a chance to forget the Finally and leave the console redirected for every test that runs afterward. So I am pulling the redirection out of Run into a public Captured(action) function on Commander. It takes an Action, runs it with the console redirected, restores the console, and returns the text as a String. Run becomes a thin caller of it. Inside the lambda the loop cannot assign the ByRef result, so it sets a local executed flag and copies it to result afterward.

With that in place the test passes a Sub lambda wrapping ExecuteCommands and gets a string back, so Assert.Contains takes the output directly and no longer needs ToString. The helper sits in a Module, so the test can probably call Captured unqualified, but I should check the imports. The test still has to pin down two things: Client.bin is deleted, and the IdUniqueComputer value shows up in the captured output. Because Captured keeps the Finally, the console is restored even if ExecuteCommands throws.